A small dialog form leaks GDI objects every time it is shown. The Graphics it creates to measure the file name is never released, and neither are the Graphics, brush, pens and path it uses to draw its bitmap. Repeated use wastes GDI handles, so the form should release what it creates.

Right now the form calls this.CreateGraphics() inline, only to use MeasureString on FileName with labFileName's font, and it throws the Graphics away without disposing it. The bitmap-building method works the same way. It creates g, br, pen_board, dPath and penCrossFlag, draws the border and the exit cross, and returns bmp with all of them still alive. Each of these holds a GDI handle until the finalizer runs, so opening the form many times piles up handles. I'll keep the measured Graphics in a local, mg, dispose it right after measuring, and then dispose the five drawing objects just before returning.

I could use using blocks instead, but explicit Dispose calls keep the current structure intact. The returned bmp must not be disposed, because the caller owns it. g can be released safely because the bitmap keeps what was drawn on it. A test should check that the form still widens for a long name.